After a reconnect, the reader thread sometimes starts with a null stream, or with a cancellation token from a later connection. This happens when the connection is disposed between the subscribe callback and the thread starting. Each reader thread should always read the stream and token of the connection that started it.

On reconnect, the subscribe callback assigns `_stream` from `_client.GetStream()` and sets its `ReadTimeout`. It then starts a `Thread` whose lambda calls `ThreadReader(Cts.Token, _stream)`. That lambda reads the field `_stream` and the property `Cts` only when the new thread actually runs, not when it is created. If a dispose, or another reconnect, clears `_stream` or replaces `Cts` in that window, the reader gets null or a token that belongs to some other connection. It could then throw or fail to stop when it should.

The fix is to capture both values into locals before building the lambda. I still assign `_stream`, so other code that relies on the field keeps working. I also add a short comment so nobody later "simplifies" the lambda back to using the fields. Locking would be heavier and would not cover the thread-start delay any better.

A test should dispose right after the connect callback and check that the reader still gets a non-null stream and the original token, and that it exits when that token is cancelled.